The ping-pong turnaround rule in Platform, which flips direction only at the first and last point, is written out twice in two methods. The two copies could drift apart if one is edited later. I want the logic defined in one place, with platform behavior unchanged.

Today, when loopsThroughPoints is false, two spots check currentIndex against 0 and points.Count - 1 and set indexIncrement to 1 or -1. One is the early branch before the indexIncrement == 1 test. The other is in the ping-pong branch, just before targetIndex is worked out from points.IndexOf(currentTargetPoint) plus indexIncrement, modulo points.Count. The two copies match. Still, a fix to only one of them, say for a single-point list where both conditions hit index 0, would make the two paths turn around differently.

I'll move the check into one private method at the end of the class and call it from both places. The comment about turning around only at the ends goes with the method. The if/else-if order stays the same, so when points.Count is 1 it still sets the increment to 1. This is a pure refactor. A test should check that a ping-pong platform still goes 0→1→2→1→0 and that looping mode is unaffected.